When a logo drag starts, the code that clips the cursor to the preview panel reads the panel's bounds into variables named a, b, c and d. Anyone reading the clipping call has to trace back what each one means. Give them descriptive names, with no change in behaviour.

In the handler that starts a logo drag, the code sets the hmove cursor and copies _Panel_Preview's Left, Top, Width and Height into four ints named a, b, c and d. Those four build a Rectangle, which Form.ActiveForm.RectangleToScreen converts before it is assigned to Cursor.Clip. The single letters don't say which value is which, so the Rectangle constructor call can't be checked for correct argument order without scrolling back up. I'll rename them to left, top, width and height. That matches the Rectangle constructor's parameters and the panel properties they come from.

I could pass _Panel_Preview.Bounds directly instead. I'm keeping the locals and the current structure so this stays a pure rename with identical values and order. The variables are local to this method, so nothing else needs to change. There's no behaviour to test beyond the fact that the cursor is still confined to the preview panel while dragging.